Deserializing JSON into a class fails when a number's parsed type differs from the property's type. A value like 1.5 for a float property cannot be set, and numbers with an exponent are not read as numbers at all. Also, ToHtmlString writes keys and strings raw, so text like "<b>" turns into markup instead of being shown as text. Both should work, and the tests should cover them.

Today the property-setting path in JSON deserialization turns nested objects and arrays into the property's type. Any other value goes to the setter unchanged, and the comment says it must match the property type exactly. The number parser yields long or double, so a float property given 1.5 receives a double and the set fails. Exponent forms without a '.', such as 1e5, are not treated as doubles and end up as unknown values. I'll convert any value that is not already an instance of the property type using Convert.ChangeType with invariant culture. For nullable properties I unwrap to the underlying type. JsonArray.Deserialize already converts this way, and this matches it. The number check needs to accept an exponent, but true and false also contain an 'e', so it must also require the string to end in a digit.

HtmlString concatenates keys and strings directly, so I'll run both through WebUtility.HtmlEncode and update the doc comment. In the test I'll add a float Height to Person, deserialize Height:1.5, and assert 1.5f. I'll also assert the exact ToHtmlString output for a key and value containing angle brackets, with &nbsp; indentation and <br /> line breaks.